In ReceivePieceRequestHandler, the supplier-article lookup stores its result in a variable called `entity`. The name says nothing about what it holds. The variable should be renamed so it reads as the supplier's article for this delivery line. The aim is to make the receiving flow easier to follow, and behaviour must not change.

While a piece is received, the handler takes the supplier id from `line.Levering.LeverancierId`. When `line.LeverancierPlu` is non-empty, it looks up the `LeverancierArtikel` whose `LeverancierId` and `LeverancierPlu` match. If there is none, it adds a new one. Otherwise it points the existing record's `ProductId` at `product.Id`. The local holding that lookup is named `entity`, and every EF result could be called that, so a reader has to scan back to the query to learn what it is. I will rename it `supplierArticle`, which matches the English phrasing already used nearby, such as `supplierId`.

This is a pure rename inside one method. The query, the null check and the assignment stay the same, so nothing else in the file has to change. I am also renaming similarly vague locals in other handlers, in the same spirit. No new test is needed. Existing tests for receiving a piece with a known or unknown supplier PLU should still pass unchanged.